Incremental sync picks the wrong rows, or fails outright, when the machine's regional settings are anything but a few friendly cultures. The change window and the "records since" count compare a time column against a date written in whatever format the current culture produces. SQL Server may reject that text or read day and month the wrong way round. The time window should mean the same thing no matter how Windows is configured. Otherwise a sync can silently skip changed rows, pull in rows it should not, or stop with a conversion error.

In the SQL Server dao, the query that builds the incremental from-clause interpolates `start` and `end` straight into the string as `'{start}'`. So does `GetRecordCountByTargetTime`, which compares `targetTime` against `cast('{start}' as datetime)`. Both rely on `DateTime.ToString()` with no format, which follows the current culture. Depending on the culture, that produces slashes or dots, a day-first order, or AM/PM designators. SQL Server parses the literal with its own language and date-format rules, so the result depends on two unrelated settings lining up.

The smallest fix that matches how this class already builds SQL is an explicit "yyyy-MM-dd HH:mm:ss" pattern at both sites. That gives a four-digit year, zero-padded fields, a 24-hour clock and no designator. Passing the values as query parameters would be cleaner, but the surrounding code composes whole statements as strings, so that is a wider rework than this bug needs. Two caveats remain. In .NET custom formats the ':' stands for the culture's time separator, so I want to check that it still produces a colon for the cultures we care about. And this space-separated form read as `datetime` can probably still be affected by a non-default SQL Server DATEFORMAT, which is worth a look.

The pattern drops fractional seconds, so the window edges are truncated to the second. Rows with sub-second times just past `start` could be missed or counted, as they already could be with the culture's default format. I should check whether the stored `sourceTime` or `targetTime` values carry milliseconds. A test should run the incremental query and the count under a day-first culture such as de-DE, and under one with AM/PM. It should assert that exactly the rows inside the window are selected and counted.